When a battle soul flow opens or refreshes the equipment window or the rider-selection window, the wrong piece of state is passed along. The equip window gets the selected phase where it expects the flow's progress. The rider window gets the selected phase twice, so its last argument is never the progress value. Both windows should receive the flow's progress, so they show the right step.

In the branch that handles the battle soul flow, the code reads _soulPageData. It either re-shows an already open window or opens a new one. For the equip window, it passes equipList and then selectPhase. For the select-rider window of type 2, it passes petConfigIdList, then selectPhase, then selectPhase again. Passing the same field twice in a row looks like a copy-paste slip. The last slot is most likely meant to be the process value, and the equip window's second argument probably also wants process and not the phase. That would explain why the windows show the wrong stage of the flow. The fix is to pass _soulPageData.process in both slots. The rider window keeps selectPhase as its middle argument. Nothing else in these calls changes.

Each window has two paths, the Show call when it is already open and the Open call when it is not. Both must change together, or the behaviour would depend on whether the window happened to be open. I still need to check the two windows' Show and open signatures, to confirm that the parameter types and meaning match process. A test should run the flow at a step where process and selectPhase differ. It should then assert that each window gets process in the right position on both paths.